The dialog integration tests miss two regressions players would notice. First, when a player starts a boss fight from the map's area boss widget, the matchmaking screen should carry the boss-specific header. Today the emote test goes through that path but never checks which header appears, so a generic header would pass unnoticed. Second, a replay entry in the player profile should show only that player's own result: Victory, Defeat or Draw. Nothing stops a cell from showing several results at once or the wrong one. Both checks should sit in the existing scenarios.

The emote test taps the fight button audio component and the area boss widget's bossFightButton on the MapTab. It then waits until the MatchContext is installed and the emote panel's first entry exists. After that it taps the toggle and the entry and waits for a PlayableComponent under the local player anchor to be playing. The scenario already reaches the boss matchmaking dialog on the way to the match, so it is the cheapest place to check the header. I will rename the test so the name says it covers both things.

The header check has to run while the matchmaking dialog is open, before the match starts. So the first Play step, the one that does the two taps, should wait on the header. The MatchContext and emote-entry wait becomes its own Play step with no taps. The header lives at DefaultMatchmakingDialog(Clone)/introController/DefaultMatchmakingIntro(Clone)/headerTxt. Comparing the rendered text would tie the test to one locale's wording. I would rather assert on the localization key, label_matchmaking_header_boss. LocalizedTextComponent keeps that key in a private field, localizedText, so I read it by reflection with instance and non-public binding flags and pass the value through Taps.Describe. I don't want to add a public getter to production code just for a test. The catch is that a rename of that field breaks the test at runtime, not at compile time, so I need to check the field name against the component. The condition should use a pattern match on Taps.Find returning a GameObject, so the wait simply keeps polling until the dialog exists.

For the replay test, once the cell renderer is found I assert on the TMP_Text children of the single cell. I filter their texts down to exactly "Victory", "Defeat" or "Draw" and require that the result is a one-element sequence. The expected value follows from the finished match: Draw if IsDraw, otherwise Victory when the winner is the local player, otherwise Defeat. Comparing whole sequences catches both problems: a wrong label, and several result labels left active at once. GetComponentsInChildren without the include-inactive flag should skip inactive labels. I should check that hidden variants are actually deactivated and not just left with empty text. A leftover "Victory" string on a hidden object would otherwise count against the cell.

The companion clan test now checks that the details dialog's nameTxt is active and reads "Wizards". Its comment says the details widget should not be hidden along with its score tooltip. That is a separate display concern, but it belongs to the same pass of tightening the dialog tests. Here I only need the new usings, System.Reflection and the Localization.Components namespace.

Together, the tests should pin down three things. The boss path must yield the boss header key before the match loads. The emote flow must still work after the split wait. Each replay cell must show exactly one result that matches the match's outcome.